When a table is charged from the section screen's COBRAR MESAS, with separate table invoicing turned off, a charge with an incomplete customer (a NIT entered but no business name) shows the warning "Los datos no fueron llenados correctamente, por favor revise." but still reloads the table, and the typed NIT is lost. The user has to enter everything again. The wanted behaviour is that refused data stays in the boxes so the user can fill in the missing name and finish the same charge, which then frees the table.

In the charge form CamFrmFacturarMesa, the accept handler runs its checks. When they fail, the else branch clears VentaConcluida, re-enables btnAceptar and shows the warning. Further down, when facturaSeparada is false, the form calls buscarmesa() and closes once gridMesas has only its header row. The refused path does not prevent that step, so the table is reloaded and the customer boxes are probably refilled or cleared. That is where the typed NIT disappears.

I will clear the existing validacion flag in the failing else branch and require validacion alongside facturaSeparada == false before the reload. Gating on VentaConcluida might also work, but that flag probably tracks more than a data refusal, and validacion is the value that says the checks failed. The separate-invoice path keeps its current behaviour. I still need to check that validacion is set to true at the start of each accept, so a refusal does not block a later valid attempt. The test also depends on this, because a second press of Aceptar has to reload and free the table.

The test sets FacMesaSeparada to "0" and restores it to "1" afterwards. It orders for table 71, opens COMANDAS GARZON and then btnCobrar, and looks up the table. It types a NIT and runs txtNit_Leave through reflection, since that handler may fill in a name, and then empties txtRazonSocial. The test checks three things: the warning text appears, txtNit still reads "5566779", and after the name is filled in, a second accept leaves PedidosAbiertos(71) at 0.